When a user switches profile or role, the ABLE3 navigation menu can keep showing the Safeguarding directory link even though the new profile has no Safeguarding directory. After each switch, the menu should show exactly what a fresh sign-in with that role would show. A stale link misleads users.

In ABLE3NavMenuItems, HasSafeguardingDirectory is assigned only inside the block that runs when ViewableDirectoriesTypes contains a "Safeguarding" key. When a later profile lacks that key, the block is skipped and the flag keeps its earlier true value, so the link stays visible. The existing comment already says this: the flag and title hold their old values. The fix is to assign the flag unconditionally, from the feature check combined with the key check. The lookup of SafeguardingTitle can stay inside the guard, because indexing a missing key would throw. The title may still hold an old value, but the flag now hides the entry.

ABLE4NavMenuItems has the same pattern and needs the same treatment: assign the flag from ContainsKey, then branch on it. It is probably worth checking the other directory flags for this pattern too. A test should sign in as an ABLE3 Teacher, confirm "Safeguarding Help" appears, switch to Parent, and assert the full menu equals a fresh Parent sign-in. The ABLE4 role switches need the same assertion.